The socket connection class issues and error-handles receive calls in two places: once when starting to listen and again in the receive callback after each chunk. The wanted outcome is one consistent path for continuing to receive, so both behave identically and stay that way.

Right now BeginReceive builds a fresh StateObject around socket and calls socket.BeginReceive inside a try. ReceiveCallback copies the bytes read, raises OnStreamDataAccept and OnStringDataAccept, then repeats the BeginReceive call with its own try/catch that calls Close(ex.Message). One copy goes through state.workSocket and the other through socket, so they can drift apart. I'll move the call and its error handling into a private method that takes the StateObject. BeginReceive passes a new state, and the callback passes back the same state so its buffer is reused. I'd rather not have the callback call BeginReceive, because that allocates a new state each time.

The catch branch in BeginReceive isn't part of what I'm changing, so I need to check that the new method's catch does what the callback's did and closes with the exception message. After the change, the callback uses socket rather than state.workSocket, which is probably the same object. A test should receive several chunks in a row, check each one is delivered intact, and check that a failing receive still calls Close.